Running the update diagnostic without an address just prints "address not set" and gives up, so nobody can check the real update feed. With no argument, it should query the same update feed the program's own window uses and show which address it checked.

Right now the `--updatetest` branch prints the program version and then, if `args.Length < 2`, writes a message that the update feed address is not set. It returns `Total(W, 1)` without contacting anything. So the diagnostic is only useful when someone already knows and types the feed URL or file by hand. The program itself has a known feed: the update endpoint on the license server, which the update window probably queries with the current version.

Instead of failing, I'll rebuild `args` with `args[0]` plus `LicenseClient.ServerAddress + "/api/update?version="` and the escaped `current`. That way the rest of the HttpClient path runs unchanged, and an explicit address or file still overrides the default. `Uri.EscapeDataString` matters because the version string may contain characters such as '+'. I'll also log "лента: " with the address in use, so the output shows what was actually checked. It's worth confirming that the window really uses this exact path and query. A test should check that a bare `--updatetest` targets that URL and that an explicit argument still wins.